The SQL Server category provider still depends on the GaltaTix.API namespace, even though the provider and service interfaces now live in the DBProvider and IService layers. The data layer should build without any reference to the API layer, so the layers stay properly separated.

The category provider imports GaltaTix.API. As far as I can tell, it only needs that import for the interface it implements and for the base-class helper it calls. It calls this.Run in two places: to load a single CategoryEntity by CATEGORY_ID through Dapper's Query and FirstOrDefault, and to load the category again before building the follow-up SQL. Other provider interfaces, such as IMenuProvider, IDictProvider and IStaffCategoryProvider, are being declared in GaltaTix.DBProvider. The matching service interfaces are going into GaltaTix.IService. That means the API using directive can go. The category interface presumably moves the same way, but I still need to check that.

The query helper on the shared base is probably being renamed as part of this move, so both call sites have to switch to the new name. I'll keep the same lambda bodies, so the queries, parameters and FirstOrDefault behaviour stay exactly as they are. I'm renaming rather than keeping an alias because an alias would leave two names for one thing. The main check is that the solution compiles with no reference to GaltaTix.API from the provider project. After that, a lookup by category id should still return the same entity, or null when the id is missing.